The plugin's code refers to the game's ped type and to System.Drawing colours through project-specific aliases: a project-wide global alias for Rage.Ped and per-file aliases for File and Color. Readers must look up what these names mean, and the ped alias needs casts that add nothing. We want the code to use the real type names directly, with the plugin's behaviour unchanged.

Right now a global using in the assembly-attributes file maps EUPPed to Rage.Ped. That file also declares the plugin entry point and InternalsVisibleTo. The main menu file also aliases System.Drawing.Color as RGBAColour and System.IO.File as WinSystemFile. Because EUPPed is just Rage.Ped, casts such as (EUPPed)Game.LocalPlayer.Character are identity conversions. The comments about a cast failing on the character are misleading. The only cast there that can really throw is the one to EUPMenuListItem. I'll drop the global alias and write Ped or Color everywhere. I'm not adding a wrapper type, because the alias never had any behaviour of its own.

Removing the global alias touches every file that says EUPPed. That means the Prop and Drawable constructors, the delegate PlayerPedChangedEvent, the marker's IsPedOnMarker, the apparel and face helpers, Globals.PlayerPed, and the handlers. Files without a using Rage directive need one added. In Globals I'll fully qualify the type as Rage.Ped. Once the alias is gone, the comments about the character cast should be reworded too. In this file I'll also drop the WinSystemFile alias, since it appears to be unused here; the compiler will confirm that. Nothing should behave differently. A build plus the existing tests should be enough, along with a check that no EUPPed reference is left.